Asking for a patient's exams between two dates without a page number and page size does not return the full list. Callers that pass no paging should get every exam of that patient in the date range, because these callers rely on getting the whole set.

The query takes nullable pageNumber and pageSize and binds @Offset as (pageNumber - 1) * pageSize and @Fetch as pageSize. When either is null, the lifted arithmetic yields null, and AddWithValue receives a plain null rather than DBNull. The provider probably treats that as a parameter that was never supplied, so the query fails or cannot page, instead of listing every exam. I'll keep the single query text with its OFFSET/FETCH clause and give the parameters defaults: offset 0 when the product is null, and fetch int.MaxValue when pageSize is null. That seems simpler than building two SQL strings. The ?? binds looser than *, so the offset default covers the whole product.

Edge cases: with pageNumber set and pageSize null, offset falls to 0 and everything is fetched. With pageNumber null and pageSize set, the first page is returned. A test should add two exams for one patient and call GetExamDataByPatientId with null page number and size. It should get both exam ids back.